The service check-up form cannot be opened from the Radiology row today. The class holds only the dot-matrix bill printing, without the controls and handlers it relies on. A registered patient's X-ray view should be selectable, marked with its result, billed, paid and reported as a PDF.

Right now CheckUp is a single plain class. It declares a handful of controls plus printingMedia, fmtStr, companyType, lblSsName and cmdR, and the bill writer that builds printOutDoc.prn. Much of what the form needs is not declared in this class: the patient search button, the sub-services grid g1, the entry-strip boxes, the fee boxes and the PDF report button. So the screen cannot be built and driven end to end. I make the class partial so the missing controls and state can sit in one companion declarations part, and so handlers such as g1_CellClick can live in their own small parts. That is simpler than growing this printing file into everything. I drop lblSsName, printingMedia, fmtStr and companyType here so nothing is declared twice. I still need to check that each one the printing code reads is declared exactly once in the other parts, or is truly unused.

For g1_CellClick, the grid's last row is its new-row line, so clicking it must leave the strip empty. The totals should follow only the rows marked so far. A test should open a new radiology service with two views for a fresh patient. It should mark PA VIEW with Y and a result, then expect the fee to read 300.00. It should pay that amount and check that the PDF report file is rewritten. A bill with no sub-service marked should come out refused.